Status effects never reach the status effect processor. It listens on the old GameEventRouter, but the rest of the game, including the player code that sends status effect events, now raises them on Services.Events. Status effects and their timed buffs should apply and expire again.

The status effect processor subscribes OnStatusEffect to StatusEffectEvent through GameEventRouter when it initializes, and unsubscribes it the same way on Shutdown. Senders such as the player's reduced-durability effect now raise that event on Services.Events, and StatusEffectAsset's Activate and Deactivate send their BuffEvents there too. So the processor never hears an add or remove, and no buffs apply. I could bridge the two routers. Instead I'll move both the AddListener and RemoveListener calls to Services.Events so they stay paired. Once GameEventRouter is gone from this file, the usings for Carbon.Core.Processors, Carbon.Scripts.Common and SELRENEX.Unity.Utilities probably have no other users, so I'll drop them. IProcessor should still resolve through Carbon.Core, but the build will confirm that.

A test should subscribe to BuffEvent on Services.Events and set up a ProcessorContainer. It then raises an Add StatusEffectEvent for an effect with a 2-second duration. After an update of 1.5 it should see only a Remove-free Add. After a further 1.0 it should see Add then Remove. Teardown must unsubscribe so the test leaves no listener behind.